In the shared UI row-building helpers, several names say nothing about what they hold. The validation routine stores the trimmed text of a text box in a local called abstractValue. The row factories hand back the rounded container around each input through out parameters named dbpanel, tbxpanel and tbypanel. Anyone reading the code or a call site has to work out what these are. Please give them descriptive names that match their role: trimmed text, and the container wrapping an input, X or Y. Nothing the user sees should change.

The validation helper reads box.Text, trims it, and keeps the result in a local named abstractValue. That trimmed string feeds three places. It is tested for emptiness when acceptEmpty is set. It is passed to float.TryParse when a floatValidator exists. It is handed to stringValidator otherwise. The comment right above already calls it "the trimmed text", so the name is the odd one out. I'll rename it trimmedText so that the name and the comment agree. The logic stays exactly as it is: the empty check still runs first, TryParse still uses the current culture, and an out-of-range number still only raises a warning.

The row builders have the same problem with their out parameters. CreateLabeledSingleInputRow returns the outer panel and, through out parameters, the CustomRoundedTextBox and the RoundedPanelDoubleBuffered that wraps it. That wrapper parameter is named dbpanel, which only echoes the type's "double buffered" part. The two-input builder, and the one that also hands back a mainCheckBox, return containerX and containerY through tbxpanel and tbypanel. Inside each method the value assigned is already called container, containerX or containerY. I'll name the parameters inputContainer, inputContainerX and inputContainerY. That matches the locals and says what the object is for, which is the rounded frame around an input that the validator paints along with the box.

I'm only renaming, not changing signatures. The other option would be to stop exposing the container and have callers reach it through textBox.Parent. The validation comment notes that both the box and its container are painted because the box sits centred inside the container. Callers probably keep the container so they can pass it to that routine, so the out parameters stay. Their order and types stay too, and so do the defaults "0" for defaultValue, defaultValueX and defaultValueY.

Because these are out parameters, positional call sites keep compiling with their own local names. Any caller that uses named arguments, such as dbpanel: or tbxpanel:, would break. I still need to search the project for those labels and update them in the same change. XML doc comments that refer to the old parameter names, through paramref or param tags, would also go stale. The summaries in this file seem to describe layout rather than parameters, but I'll check them.

There is an edge case in the local rename. The name trimmedText must not shadow anything else in scope, and floatParsed, valid and useWarningInsteadOfFalse don't clash with it. The empty-string path deserves a moment too. string.IsNullOrEmpty on the trimmed text treats a box of spaces as empty. That behaviour is unchanged, and the rename makes it easier to see because the name now says the text is trimmed.

A test only needs to confirm that nothing moved. A box holding " 3 " with a float validator that accepts 3 still comes out valid. A blank or whitespace-only box with acceptEmpty set is valid, and without it, under a float validator, it is invalid. Each factory still returns the same container instance through its out parameter, and that instance is the parent cell the text box was placed in.